Test classes each keep their own private copy of a small helper that reads a file's bytes from the program folder. BoardTests reads "board_flash.bin" this way and UpdateTests has a general one by file name. The byte-reading helper should be defined once, shared by all test classes, so the copies cannot drift apart.

BoardTests has a private Board() that returns File.ReadAllBytes on Path.Combine(Folder, "board_flash.bin"). UpdateTests has a private Bytes(name) with the same body but takes the file name as a parameter. Both inherit ProgramFolder, which already has a protected helper that reads a file's lines from Folder. The byte reader belongs next to it as a protected Bytes(name). Keeping UpdateTests' name and signature means its callers need no edits. I drop both private copies, and the board assertion becomes Bytes("board_flash.bin").Skip(&H100000).

I prefer the general, name-taking form over a hard-wired Board() in the base class. Other tests may read other files, and one helper covers them all. Nothing about behaviour changes: the same path join and the same full-file read. The existing assertions are the test here, so BoardTests and UpdateTests should pass as before. Other test classes may have their own copies that should also be folded in, and I still need to check for those.